After a challenge level is won and the Pass screen appears, tapping Next Level does not reliably move on to the next challenge level. The challenge maps are built from the same prefabs as the normal maps, so their GameController has no Animal picture to reveal when a challenge is won, and the win sequence cannot finish. Each challenge map should carry a hidden animal picture that fades in on a win. Normal maps should stay as they are. Tapping Next Level after a challenge pass should then hide Pass and show the next level.

Today `Levels` builds one prefab per kind: a basic one plus again, mix, slide, jump and copy, each from a `Level` named "Level …". The normal list and the challenge list share these prefabs. Two dictionaries map level numbers to kinds, one per list, and any number without an entry falls back to basic. The `Level` constructor makes a Canvas root with the tween, `ScaleMap` and `GameController` components and shrinks it to 0.01. It never sets the controller's `Animal` field. The challenge win flow probably expects that picture to fade in. With nothing wired it stalls or fails, so Pass never gives way to the next level.

Adding the picture to every `Level` would be simpler, but the normal maps would then carry an `Animal` too, and the controller may act on that during normal play. I want normal maps unchanged, so I'll build two separate sets of prefabs. A small helper will make one prefab of each kind for a given list prefix, "Level" or "Challenge", and a flag will say whether the maps get an animal. Basic moves into that dictionary, so the lookup becomes a single indexing step that defaults to "basic". The normal prefabs keep their current names, except "Level Basic" is built the same way as the rest now. The challenge copies are named "Challenge …". Level numbers without an entry still fall back to basic in each list.

When the flag is set, `Level` will add an "Animal" child at the origin with a `UI2DSprite` and a `TweenAlpha`. The sprite starts at alpha 0 and the tween's `from` is 0, so the picture stays invisible until the tween runs. I'll pass it through `Still` so it doesn't play on its own, and assign it to the controller's "Animal" field with `Set`. The sprite is a blank placeholder, and that is enough for the flow to run. Building twice the prefabs costs a little at scene build time, which is acceptable.

Separately, in `GameController`, the wait for the unlock object at level 21 will no longer depend on `isClickTaptoPlay`. The reveal now takes longer, so the test that reaches "Coming Soon" after challenge level 21 needs "wait 3" after tapping Next Level instead of "wait 1". A progress test should also win challenge level 1, tap Next Level, wait 3, and then check that Pass is hidden and the level label reads "LEVEL 2".